Under Mono, the main form's Load handler runs a second time when the window handle is recreated, which repeats the startup work. The project also declares CHAR_CR_LF twice across the FormMain partial files. Startup should run once, and the duplicate constant should go.

FormMain_Load does the startup work: it attaches the SystemEvents.SessionEnding handler and then runs the later steps, including the one that sets ShowInTaskbar. On Mono, changing ShowInTaskbar recreates the window handle and raises Load again. That re-runs everything, and the SessionEnding handler gets attached a second time. The field m_xmlEnabled becomes true once the data has loaded, so I can return at the top of Load when it is already set. I put this check before AddHandler so the handler is never attached twice. A separate "already loaded" flag would also work, but m_xmlEnabled already marks the right moment. The Resize handler needs the same guard, because Mono reports a form that is not shown yet as minimized. This file's CHAR_CR_LF duplicates the one in the other partial of FormMain, which is also going away, so I need to check where the constant's callers now get it from. A test should check that a second Load leaves a single SessionEnding handler and does no repeated loading.